The client library still uses the `Alsaren.vCloud.Common.Client.Shared` namespace root, and the `Shared` segment no longer fits how the code is organised. Managers, plugins, view models and data types should live under `Alsaren.vCloud.Common.Client` so that the namespaces are consistent and shorter across the project.

The `AfterSales` class in this file implements `IAfterSales`. It sits in `Alsaren.vCloud.Common.Client.Shared.Managers.vCloudClient` and imports the interfaces, the AfterSales data types and the enum namespace from under `...Client.Shared.Managers.Interfaces`. The `Shared` segment is being dropped everywhere. That covers manager interfaces, data classes such as the AfterSales DTOs, RemoteManagementManager and the plugin view models. Every declaration and every using directive that references the old root has to move at the same moment, or the build breaks on unresolved types.

I'm renaming the namespaces and not adding aliases or forwarding types. Aliases would keep two names alive and leave the confusion in place. The IUS, Storage and Protocol usings in this file are unaffected and stay as they are. One thing still needs checking: XAML xmlns mappings, reflection, and any serialized type names that embed the old namespace string would not be caught by the compiler. A full build plus the existing tests would not be enough to confirm nothing still points at `Client.Shared`.